The side menu in GameStateMenu still sends players to the quest main screen, the points-assignment screen, the party screen and the inventory through the old state classes, and its gem-purchase guard checks for the old quest-explore state. Those states now live under different class names, so the menu's navigation and guard must point at the current ones. Otherwise these menu entries break and the guard stops working.

GameStateMenu routes menu actions by string. "GotoQuest" goes to GameStateQuestMain, "GotoPoints" pushes GameStatePlayerAddPoint, "GotoParty" pushes GameStateMainParty with a QUEST party param, and "GotoInventory" goes to GameStateInventory with "fromShop". OnBuyGems returns early when QuestEventMgr has a pending command and the top state is GameStateQuestExplore. The screens behind these routes are now QuestMainState, PointApplyState, GameStateParty, GameInventoryState and QuestExplore. The new shop state already goes to GameInventoryState.StateName with "fromShop". So I point each reference at its replacement's StateName and change nothing else. PushState versus GotoState stays as is, the GameStateBaseParty.PartyParam argument is unchanged, and the "fromShop" payload is kept.

The buy-gems guard compares state names, not types. If QuestExplore.StateName differs from the old string, the guard must match the state that is actually on top during exploration. I should check that this holds, and that GameStateParty accepts the same PartyParam. Other callers of the old classes probably need the same update and need a search. A test should fire each menu action and assert the resulting top state's name, and should check that OnBuyGems does nothing while exploring with a queued quest command.